On the scout result screen, the label texts of the result buttons (OK, release, list, quit) and the scout count sit outside the buttons and the badge they belong to. They do not move, show or hide with those objects. The same is true in the individual training scene's exp window: its cost and rate texts (labels and values) float free of their normal and special bases, while the window shows only one base at a time. Each text should live inside the object it labels, so that it appears, disappears and lays out with that object.

The scene table builds each scene's hierarchy from the fields a scene script exposes. Then per-scene functions like ScoutSceneFile and IndividualTrainingSceneFile reparent the objects that belong inside others. For the scout result, ScoutSceneFile already puts eRemainingTime under eNoticeLimit and hides the notice, but it does nothing for the result buttons. For individual training, the function only sets up the player list's panel template and the not-found text. It never touches eExpWindow. So the texts stay wherever the generic wiring leaves them, probably as loose siblings. When the window hides the special base to show the normal one, the special texts stay visible, and vice versa. For the scout result, the button labels and the count do not follow the buttons or the badge.

The fix follows the pattern already used for the remaining time. I call SetParent(parent.transform, false) on each text, so its local layout is kept. I do not adjust positions or mirror activity in script. ScoutResult has two ResultButton groups, eResultButtonPlayer and eResultButtonItem, with the same fields. I loop over both rather than writing ten lines by hand. In each group, textButtonOK, textButtonRelease, textButtonList and textButtonQuit go under buttonOK, buttonRelease, buttonList and buttonQuit, and textNumScout goes under badgeNumScout. In the exp window, e_CostTextNormal and e_CostTextAnime go under e_CostBaseNormal and e_CostBaseAnime. Each rate base takes two children, the label text and the value text: e_RateLabelTextNormal and e_RateTextNormal go under e_RateBaseNormal, and the Anime pair goes under e_RateBaseAnime. I reach the window through the same IndividualTrainingScene cast the function already uses.

Ordering matters a little. In ScoutSceneFile I do the reparenting after fetching the result screen and before PostTrigger(result.transform). Whatever PostTrigger does to that subtree then sees the final hierarchy; I still need to look at what it walks. I also want to check that no field in either ResultButton group is null or shared between the player and item groups. A shared object would end up under whichever group is handled last. The same goes for the exp window fields: each must exist before this function runs.

The comments above both functions describe what each scene file arranges, so I extend them. For scout, I add the result buttons' labels inside their buttons and the count inside its badge. For individual training, I add the exp window's cost and rate texts inside the normal and special bases, of which the window shows one.

A test should build both scenes. For the scout result, it should check in both result button groups that each text's parent is its button or badge. For the exp window, it should check that each of the six texts sits under the expected base. It should also check that deactivating a base hides its texts.